The generated Il2Cpp wrapper code passes the exception slot to il2cpp_runtime_invoke with ref. That no longer matches the interop library's signature, which now takes that parameter as out. The wrappers need to build against that signature again so that native calls, and the exception checks that follow them, keep working.

Right now GetGpuInfos declares intPtr with a default value. It calls IL2CPP.il2cpp_runtime_invoke with a null argument array and passes intPtr by ref as the exception slot, then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The interop runtime's signature probably declares that last parameter as out now, so a ref argument no longer matches. The fix is to pass it with out. I'd rather not add an overload or a shim in the interop layer, because the callee always writes the slot and out says exactly that. The same swap is needed at every il2cpp_runtime_invoke call site across the generated wrappers, including constructors, static methods and void calls.

Some of those other files also have using directives for Il2CppInterop.Runtime.Runtime or InteropTypes.Fields that probably aren't needed any more. Those need a look. Keeping the default(IntPtr) initializer is harmless under out. After the change, a build should succeed. A test should check that a native exception still surfaces as a managed one, and that a zero result from GetGpuInfos still gives null.